Clicking Add in the ping list overwrites the last row even when it already holds a finished ping address, so a saved entry silently becomes a different one. Add should only complete a freshly chosen engine prefix; otherwise it should keep the list unchanged and ask the user to choose a search engine.

Right now button1_Click only checks that listView_ping has at least one item, then replaces the last row with the engine prefix plus txtbox_url. Choosing an engine appends a bare prefix row, so the normal flow works. But after one address is completed, a second Add rewrites that completed row. I could track a "prefix pending" flag set by the engine combo, but that state could drift from what the list actually shows. Checking the row itself is simpler: a bare prefix ends with "?u=", and a completed address has text after it. So I'll require the last item's Text to end with "?u=" in addition to the count check. That condition falls through to the existing else path, which probably shows the "choose an engine" message already used for the empty list. The empty-list case is unchanged. I'll also update the comment.

The test should continue past the submit step. It should record the rows, click button1, expect exactly the message "Select any search engine to Ping first.", and then assert that the rows equal the recorded ones.